A yearly recurrence anchored on 29 February crashes whenever the next occurrence falls in a non-leap year, because computing that date throws an exception. The next occurrence should land on 28 February instead, matching how the monthly rule treats days the month lacks.

Right now GetNextOccurrence on the yearly rule builds a new DateTime from dt.Year + Years, Date.Month and Date.Day. It drops the time of day and ignores dt's month and day. The comment even documents the failure: when Date is Feb 29 and the target year is not a leap year, the constructor throws ArgumentOutOfRangeException. A task created on a leap day and set to repeat every year therefore breaks the year after it is created. The monthly rule already clamps a day like the 31st to the month's last day, so the yearly rule should follow the same convention and not invent its own.

The fix is to clamp the day to DateTime.DaysInMonth for the target year and month. Only February can need it, because the year is the only thing that varies. The comment has to be rewritten so it says the day is clamped, not that the call throws. The test should check that a Feb 29, 2024 rule evaluated from Feb 29, 2024 gives Feb 28, 2025.